Our OBJ loader breaks on several ordinary files. On phones with a comma decimal locale, such as German, the coordinates are misread or fail to parse. Vertex lines that carry a w value or a colour lose their z. Faces that use negative, relative indices point at the wrong vertices. Faces that come before any group or material line go missing. Large models overflow the mesh index range. Normals given in the file are thrown away. With splitByMaterial on, the model still does not split per material. Models should load correctly whatever the locale and the exporter.

ParseVectorFromCMPS calls float.Parse with no culture, so it follows the device's current culture. Under de-DE the period in "0.5" is not the decimal separator, and the value is misread or throws. OBJ always writes invariant numbers, so I'll pass CultureInfo.InvariantCulture to all three parses. The same function only takes the z branch when cmps.Length == 4. A "v" line with w or an RGB colour has more parts, falls through to the Vector2 path and gets z = 0. Changing the check to >= 4 keeps x y z and ignores the extra values.

Face corners become ind_a, ind_v and ind_i through int.Parse(...) - 1, and the compKey uses -1 for an absent component. A relative index of -1 therefore arrives as -2. I can't treat every negative value as relative, because -1 already means absent. So only values below -1 get adjusted, by adding the current count plus one: positions.Count for ind_a, texcoords.Count for ind_v, normals.Count for ind_i. "Current" matters here. The count is whatever has been read by that line, which matches the OBJ meaning of "relative to the latest vertex". Relative indices are then resolved before the key is built, so "f -3 -2 -1" and "f 1 2 3" share vertices.

meshNames and materialNames get entries only when a g/o or usemtl line appears. A file with only v and f lines then has faces filed under a name no list contains, and they probably never reach a mesh. The most direct fix is to register old_meshname and old_materialname on each face line if they are missing, instead of seeding the lists up front. That way a name that never has faces gets no empty entry. Splitting also fails today: usemtl records the material but leaves old_meshname alone, so every face stays in the group's mesh. With splitByMaterial on, I'll set old_meshname to the material name at that point, so later faces land in a mesh named after it.

On the mesh side, the default 16-bit index buffer cannot address more than 65535 vertices. I'll set indexFormat to UInt32 when ModelVertices.Count exceeds 65535 and UInt16 otherwise, before the vertices are assigned. There is also an unconditional mesh.RecalculateNormals() after the conditional one, and it overwrites normals that came from the file. I'll drop it and keep only the conditional call in the branch above, while RecalculateBounds stays.

Edge cases: a colour line with seven parts still parses x y z. An index that was given as 0, invalid in OBJ, becomes -1 and reads as absent, as before. A relative index that reaches past the start will still go out of range, as a bad absolute index already does. Since splitByMaterial is static, tests that turn it on must turn it off again.

The test should run under de-DE, load "v 0 0 0.5 1 0 0" plus two more vertices and "f -3 -2 -1", and check that the triangles are 0, 1, 2 and the first vertex is (0, 0, 0.5). Then, with splitting on, a group that has usemtl red, one face, usemtl blue and another face should give two children named red and blue, each with three triangle indices. Culture and the flag get restored in a finally block.